The form classes store the injected LocalizationManager in a field with the unclear name `abt`. Some frames use other unclear names, such as `abu` in DiamondPackFrame. This makes Translate calls hard to read and easy to mix up. The reference should use one clear, descriptive name across forms and frames, with no change in behaviour.

DailyBonusForm's constructor assigns its localizationManager parameter to `abt`. It then passes `abt` into each DailyBonusFrame it builds for the day slots. The same pattern appears in BirdShopFrom, BuyDiamondForm, StartLevelForm, FriendInfoForm and LevelGoalsForm, and DiamondPackFrame has its own `abu`. FriendInfoForm's own comment implies the field is declared on the base. So the real fix is to rename the inherited field to `localizationManager` and update every reader, not to add an alias. An alias would leave two names for one object.

Once the base field is renamed, every form that touches `abt` must change with it or the build breaks. MinigameForm's `textManager` and LobbySelectLevelForm's `resourceManager` also move to it. The base's declaration and other frames probably need a look as well. In DailyBonusForm, only the constructor assignment and the DailyBonusFrame argument change. The daysInRange loop stays as it is. There is no logic to test. A clean build plus a check that translated text still shows in the daily bonus frames is enough.